Removing a device deletes its user on the app server with a fire-and-forget call, so the device disappears locally even if that server deletion fails. The user is left on the server with no device pointing at it. Device removal should only proceed once the user deletion has actually succeeded.

Right now the device removal builds a person key string from the congregation ID and the device's PersonID. It then calls `AppConnector.DeleteUsersAsync` and discards the returned task. Nothing waits for the call, and a false result or an exception never reaches the removal logic. The server-side device deletion (when the device has an ID) and the local removal run immediately. A failed user deletion therefore still leaves the device gone from the manager, with the server user stranded.

I'll await `DeleteUsersAsync` and return early when it reports false. That leaves the device in place so the user can retry. I don't add a separate error display here, because a failure is expected to stay in the connector's error status; that assumption still needs checking against the connector. This assumes the enclosing method is already async, which it probably is given the other server calls; I still need to verify that. A test should check that a false result from DeleteUsersAsync leaves the device list unchanged and makes no device deletion call.